In the main window, the helper that opens a ruler, protractor, set square or compass has the same name as the Instrument type it checks for. That makes the code hard to read and easy to misread. The helper needs a distinct name that says what it does.

The command switch in MainWindow sends "ruler", "protractor", "setsquare" and "compass" to a private method called Instrument(InstrumentKind, string). Inside that method, _layer.Children.OfType<Instrument>() filters by the Instrument type, so the same identifier means a method in one place and a type a line later. I'm not certain how every tool resolves that name inside the class, but for readers it is a real trap. Renaming the type instead would touch every file that uses it. Renaming this private method stays inside one class.

I'll call it ShowInstrument, since it adds the instrument only when no child of that kind exists yet. I'll update the four call sites and leave the body and return values alone. Because the method is private, nothing outside MainWindow should break. A quick check is that each of the four commands still opens its instrument and that a repeat command doesn't add a duplicate.